Deserializing a SOAP-formatted XML node currently rebuilds whatever types the payload names. These payloads should only ever carry exception objects and the plain values inside them. Any other type should be rejected with a clear serialization error. Normal exceptions, including inner exceptions and entries in their Data dictionary, must still come back intact, so existing error reporting keeps working.

Right now `DeserializeWithSoap` builds a `SoapFormatter`, wraps `node.OuterXml` in a UTF-8 `MemoryStream` and calls `Deserialize`. It sets no binder, so the formatter resolves and constructs any type the XML names. Checking the type of the returned object afterwards would be too late, because by then the whole graph has already been built. So I'll give the formatter a custom `SerializationBinder`, which is the hook it calls for every type before it instantiates anything.

The binder resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)`, so a type that can't be resolved comes back as null instead of throwing. It then unwraps array element types and allows only the following: Exception-derived types, primitives, enums, string, object, DateTime, TimeSpan, Guid and decimal. It also allows `System.Collections.ListDictionaryInternal`, which I believe is what backs `Exception.Data`. I'll check that type by full name plus the assembly that defines object, so a same-named type from elsewhere doesn't match. Anything else, including unresolvable types, throws a `SerializationException` carrying the type name. This needs a `System.Runtime.Serialization` using. How callers react to that exception still needs a look.

Tests should pin down three things. A round-tripped exception with an inner exception and Data entries deserializes unchanged. Arrays of allowed types pass. A payload naming an unrelated type throws `SerializationException`.